The crypto and unit-conversion helpers misbehave in two ways. GenerateKey should return an 8-character key string, but every random key byte above 127 comes back as '?', so about half of each key is lost. ConvertInToCm and ConvertCmToIn give wrong results when the current culture uses a comma as the decimal separator; under German settings, 10 inches does not come out as 25.40 cm. Both should give correct results on any machine. DESEncrypt and DESDecrypt should also release their crypto objects once they are done with them.

GenerateKey takes the 8 random bytes from a new DES provider and passes them straight to ASCIIEncoding.ASCII.GetString. ASCII has no character for bytes above 127 and turns each one into '?'. The returned string often holds several '?' characters, and much of the randomness is lost. I mask each byte to its low 7 bits with b & 0x7F before decoding. Each byte then maps to its own ASCII character, and the string stays 8 characters long. I keep the 8-byte shape rather than switch to hex or Base64, because callers probably expect an 8-character key for DESEncrypt. Some masked bytes can still be control characters. This uses Linq Select, so the file needs System.Linq if it lacks it. A test can build 16 keys, 128 characters in all, and assert that no more than 12 of them are '?'. By chance the count should be about one.

The conversions call decimal.Parse("2.54") with no culture, so the parse follows the current culture. Under de-DE the '.' is read as a group separator and the value is wrong. I pass CultureInfo.InvariantCulture, which probably needs a System.Globalization using. The test sets CurrentCulture to de-DE and restores it in a finally block. Under that culture it checks that 10 in gives 25.40 cm and 5.08 cm gives 2 in.

In both DES methods, cs and des are never disposed. I dispose them right after FlushFinalBlock. Disposing the CryptoStream probably closes the MemoryStream underneath it. I still need to check that the code building the output reads ms in a way that works after it is closed. ToArray should work; a Read or Position call would not.